Photos whose EXIF orientation tag is 5 show up wrong: they are only mirrored horizontally, not rotated, so they appear sideways. They should display upright, just as orientation 7 and the other transposed or rotated orientations already do.

The switch maps each EXIF orientation value to a RotateFlipType. Cases 2, 3, 4, 6, 7 and 8 look sensible. Case 5 maps to RotateNoneFlipX, the same value as case 2, so an orientation-5 image only gets a horizontal mirror. Orientation 5 is a transpose, a flip across the main diagonal. That needs a 90-degree rotation combined with a flip, so a flip alone leaves the picture sideways. The comment even says 5 is a plain horizontal flip, which is wrong.

The fix is to map 5 to Rotate90FlipX, the counterpart of 7's Rotate270FlipX, and trim the comment to match. Only this one case changes, and 7 stays as it is. A test should build a small asymmetric image tagged orientation 5 and check that both the output dimensions and the pixel positions match a transpose. It should check 7 the same way against a transverse result. Other callers that apply the returned flip probably need no change.